Converting an image to WebP sometimes fails, or writes output to the wrong place, when the image's file name also appears as text somewhere in its folder path. For example, a file named like one of its parent folders, or one whose name is a substring of a folder name. The tool should always write the temporary .webp file, replace any existing one, and rename the result inside the source image's own folder, whatever the folder names contain. Users with such folder layouts currently get missing outputs or errors. Both conversion branches should behave this way.

When converting with cwebp.exe, the code works out the output folder by taking Path.GetFullPath(path) and calling Replace with Path.GetFileName(path) and an empty string. It does this in several places: the -o argument for the temporary `code + ".webp"` file, the File.Exists and File.Delete check for an existing `<name>.webp`, and both sides of the File.Move that renames the temp file. The same expressions appear in two separate branches of the method. An existing comment on the first branch already admits the weakness: the Replace removes every occurrence of the file name text, including any inside folder names.

That is the root cause. String.Replace works on text, not on path segments. Take a file "a.png" sitting under a folder whose name contains "a.png". The folder segment gets mangled, so the temp file either lands somewhere unexpected or cwebp cannot write to a folder that does not exist. File.Move then fails because the source it expects is missing. The Exists/Delete check also looks in the wrong place. It may miss an existing output, or, worse, delete a .webp in a different folder that happens to match the mangled path.

The fix is to ask for the directory of the full path directly, using Path.GetDirectoryName on Path.GetFullPath(path). That treats the path as a path and returns exactly the containing folder. One alternative is to trim only the trailing file name, for example with a Substring using the length of GetFileName. That works, but it reimplements what the framework already does and is easy to get wrong at the edges. I would rather use one consistent expression everywhere the folder is needed. I will also replace the stale comment with a short statement that the folder is the source file's own folder.

On separators: the old expression left a trailing backslash, and the code then appended "\\", so paths had a doubled separator that Windows tolerated. GetDirectoryName normally returns the folder without a trailing separator, so the appended "\\" now yields a single one. For a file at a drive root, GetDirectoryName returns something like "C:\", and the code still appends a backslash. That is the same doubling the old code produced everywhere, so it is no worse. GetDirectoryName returns null only for a root path, and a full path to a file is never one. Relative input paths are fine because GetFullPath runs first. The "path" argument passed to cwebp as the input is unchanged.

Every occurrence in both branches has to change together. If one spot were left on the old Replace form, cwebp would write the temp file into one folder while File.Move looked for it in another. So I am updating the -o argument, the Exists and Delete paths, and both File.Move arguments in each of the two branches. I should also check whether other parts of the project derive folders the same way. That needs a look, but it is outside this change.

A test should convert a file whose name appears inside a parent folder name, for example "x.png" under a folder containing "x.png". It should assert that `x.webp` ends up next to the source and that no temp file remains. It should also check that a pre-existing `x.webp` in that folder is replaced, while a same-named file elsewhere is untouched. A plain case in an ordinary folder should still produce the same output location as before.